In the news helicopter update, a local variable named `time` holds `Speed * Time.deltaTime`. It is used as the move distance and as the Slerp and Lerp factor, so it is not a time. Sitting next to `Time.deltaTime` and the `_timeToNext...` counters, the name reads like elapsed seconds and is easy to misuse. Give it a name that says what it is, with no change in behaviour.

The update method works out `Speed * Time.deltaTime` once. It passes that value as the maximum distance to `Vector3.MoveTowards` for the helicopter's local position. It also uses it as the interpolation factor for two `Quaternion.Slerp` calls, one aiming `_camera` and one aiming `SearchLight` at the tracked position, and for the `Mathf.Lerp` on the camera's field of view. The comment already calls it the move step and the Slerp/Lerp factor, but the variable is named `time`. The same method decrements `_timeToNextOffset`, `_timeToNextCamera`, `_timeToNextFov` and `_timeToNextStory` by raw `Time.deltaTime`. A reader could easily assume `time` belongs with those timers and swap one for the other.

I'm renaming it to `step` to match the existing comment. A split into separate names for "distance" and "factor" would add noise for one value. Only the declaration and its four uses change; the arithmetic and call arguments stay as they are. `step` does not appear to clash with any other local or member in the method, but the compiler will confirm that. No new test is needed. If one exists, it should only pin down that position, rotation and field of view behave exactly as before.